In Obstacle's placement check, the flag that marks a placement point as invalid is called overPlacingObstacle. That name suggests only an overlap with another obstacle. In fact the flag is also set when the point is near a void area or a human. The name misleads anyone reading or changing the placement logic. It should say what the flag really means: placement is blocked for any reason. Behaviour must not change.

When force is false, the method runs up to three capsule checks along a vertical column at placementPoint. The first uses radius 0.25 against LayerMaskObstacle, the second 0.6 against LayerMaskVoid, and the third 0.51 against LayerMaskHuman. Each later check runs only if the flag is still false. Any hit sets overPlacingObstacle. When the flag is true, the method calls ShowInvalidObstacleGUI at guiPlacement and then handles meshRenderer. So the flag means "this spot is blocked", not "this spot is over an obstacle". I'll rename it isPlacementBlocked. That reads naturally in the short-circuit conditions and in the final branch. I considered splitting it into one boolean per layer, the way Human's placement code keeps separate flags. But nothing downstream tells the causes apart, so one accurate name is simpler.

This is a pure rename of a local variable. The radii, layer masks, the order of checks, the short-circuiting and the force bypass all stay as they are. Every read and write of the flag has to change together, or the code won't compile. I'll do this alongside the other misleading-name cleanups in Human, DefenseModeGlobals, PickLocationGUI and Molotov. A test would pin down that placing over an obstacle, a void area or a human still shows the invalid GUI. It would also check that a clear spot, or any spot with force set, does not.